Several promotion handlers use misspelled local names: `satisfiePrice` in the full-reduction check, and `matchs` in the fixed-price and discount handlers. The typos make the code harder to read and search, and they sit badly beside correctly spelled comments. The wanted outcome is corrected spellings across these handlers, with no change in promotion behaviour.

In this handler, `totalPrice` adds up the original price of every order line. `satisfiePrice` adds up only the lines that pass the on-sale and untagged checks, and it is then compared against each fold's `getCount()` threshold. The name is a typo for `satisfiedPrice`, and the explanatory comment repeats the typo. I rename the variable and update that comment together, so they stay in sync. The work is purely a rename: the accumulation, the `>=` comparison, and the guard against `reducePrice` meeting or exceeding `totalPrice` stay exactly as they are.

The sibling handlers have the same issue with `matchs`, which I rename to `matches` at every use: Put, Get, ContainsKey and Count. All of these are method-local variables, so no other code can depend on the names, and a rename at each use is enough. A test doesn't need new behaviour to check. Existing promotion tests should pass unchanged, and the one thing worth confirming is that the build succeeds with no stale reference left to the old names.